The WinForms GUI source files have accumulated `using` directives for namespaces that they no longer reference. These directives clutter the headers and trigger unused-using warnings, which hides real problems. Remove the dead imports throughout the GUI project without changing any behavior.

This file in the `BrameVel.WinFormGui.Tools` namespace imports `BrameVel.WinFormGui.DocumentViews`, `BrameVel.WinFormGui.FormsDisposeSubcribitions` and `BrameVel.WinFormGui.PropertyGridDlg`. Nothing in its body seems to resolve a type through them anymore, probably because earlier refactoring moved things out. Many sibling files have the same kind of leftover imports, so I'm doing a project-wide sweep instead of fixing one file at a time. I'm deleting only the directives and not reordering or sorting the rest, which keeps the change small and reviewable.

The main risk is a directive that looks unused but still supplies an extension method, an attribute, or a type used only in designer code or in a conditional block. I'll rely on the compiler and IDE analysis rather than reading by eye, and check that no ambiguity appears or disappears once a namespace is gone. No test is needed beyond a clean build with no new errors or warnings. Running the existing test suite should confirm that nothing behaves differently.